Ball chain scoring misbehaves. The periodic chain check waits zero seconds at common frame rates, so it runs every frame instead of a few times a second. Once a ball has counted three sightings of a chain, any later brief brush of three balls clears at once. Chains should clear only after being held for consecutive ticks at a steady check interval.

The collision-check wait is built as 1 / (GameController.targetFrameRate / 10), which is all integer arithmetic. As the current comment admits, any rate of 20 or more makes the quotient zero, so checkCollisionWait is a zero-second WaitForSeconds and the coroutine effectively polls every frame. That also makes the three-tick confirmation in checkConnectedBall far shorter in real time than intended. Making the numerator 1f turns the outer division into float division. I leave the inner targetFrameRate / 10 as an integer. At a rate of 30 that is 3, so the wait is a third of a second. A rate that is not a multiple of 10 truncates, which is acceptable. The summary should describe that rate and interval.

The second fault is that detectionRetry only ever goes up. Ticks without a chain of three or more never lower it, so the "three ticks in a row" rule only holds the first time. I reset it to zero in the branch where no qualifying chain is seen. Tests should check the wait is non-zero at the configured rate, that a chain seen three consecutive ticks clears, and that a gap tick restarts the count.